Signing out does not clear the saved Firebase user id and tokens. They are stored under different cache names from the ones sign-out removes, so they stay on the device. Sign-out should wipe that session data, so a later launch cannot pick up the previous user's session.

Right now the sign-out extension resets CacheHandler.UserIdentifier and then calls RemoveCache for Firebase_User_Token_Connection, Firebase_Identifier and Firebase_User_Id_Token. Onboarding, however, saves the session under UserId, UserToken and RefreshToken, so the removals probably hit names that were never written. The fix is not a fourth alias or a removal of both sets of names. I'm collapsing everything into one CacheKeys enum where each value has a single name: FBId, FBAccessToken and FBRefreshToken. Onboarding saves under those names and sign-out removes under them. Matching the old names to the new ones is my best reading: Token_Connection is the refresh token, Identifier is the id, and Id_Token is the access token.

These three are device keys, so CacheHandler reads and writes them in LocalMachine with an unprefixed name. Clearing UserIdentifier first therefore doesn't change which entries get invalidated. The removals still aren't awaited, so the method can return before they finish, and I need to look at whether callers rely on that. Other call sites move to the new names as well, including the booking lists, the wallet IP and the pending checkouts. A test should sign in, sign out, then check that Get for each of the three keys returns default.